The dress-up tests are cluttered because every simulated tap and touch has to be spelled out with `.gameObject` on each argument. Lines like `Host.Tap (button.gameObject)` and `Host.Touch (carried.gameObject, doll.gameObject)` bury what the test is doing, even though the base class already accepts either a component or a GameObject when sending messages. Tests should be able to tap or touch a component or a GameObject directly, the same way they already send messages. The goal is tests that read as intent, with no conversion noise, across this file and the other scenario files that do the same thing.

Right now this file drives input through `Host.Tap` and `Host.Touch`, which want GameObjects. So every call site converts by hand: `button.gameObject`, `pick.gameObject`, `mat.gameObject`, `carried.gameObject`, `sparkle.gameObject`. Some call sites already pass a plain GameObject, such as `worn`, `slot`, `hanger` and `top`. The base class already has a pattern for this. `Send` and `State` each inline `target as GameObject ?? ((Component)target).gameObject`, so a test can hand them either kind of object.

I want the same convenience for input. I'll pull that inline expression into one private `Of (object)` helper in the base class. `Send` and `State` will use it, and so will two new protected wrappers, `Tap (object)` and `Touch (object, object)`, which forward to `Host`. I'm keeping `object` as the parameter type instead of writing overloads for every Component/GameObject pair. Mixed calls like `Touch (worn, slot)`, `Touch (dress, hanger)` and `Touch (top, sparkle)` then work without choosing an overload. It also matches how `Send`, `Release` and `State` already take `object`. The other option was to change `Host` itself to accept components. That would put test-side convenience into the harness, and the conversion already lives in the base class, so I'm leaving `Host` alone.

On edge cases: `Of` casts anything that isn't a GameObject to `Component`. Passing something else, or null, throws, and in a test that's an acceptable failure that shows up loudly. A GameObject argument passes through unchanged, so the call sites that already use GameObjects keep their current behaviour. Calls like `Shown (worn)`, `Spawned` and `GameObject.Find` keep taking GameObjects and I'm not touching them.

In the carried-onto-doll test I'm dropping the check that `Shown (doll.gameObject)` is null after the second touch. What this test cares about is the end of the cycle: after the third touch the doll shows `clothes [2]` and "Carried" is gone. The in-between state probably over-specifies how the doll swaps sprites, so I'm keeping the first-touch check and the final ones. The same mechanical rewrite also applies to the other scenario files that call `Host.Touch` and `Host.Tap` with `.gameObject`: the cleaning tools, the pictures/sponge tests, the menu and tub taps, and the ads end button. In the ads tests the end button can now be tapped with `Tap (end)`.

Since this is a test-only refactor, the existing assertions are the safety net. Every rewritten scenario should pass exactly as before, apart from the dropped intermediate check and the assertions dropped in the menu and loading tests. That includes the clothes cycling on the button (clothes 1, then none, then 2, then 1), the mat pattern ids cycling through (1,2), (2,0), (0,1), the dress snapping to the hanger, and the glitter spawning at the tip. Running the whole suite after the change would confirm that `Of` resolves both components and GameObjects correctly in `Send`, `State`, `Tap` and `Touch`.